When the server pushes a single player property change, the client often raises the wrong UI event. The property IDs in the change handler no longer line up with the fields of the user-info message. The result: the sign-in count, plunder count, daily stamina purchases, max dungeon, welfare prize claims, activity counters and similar displays either don't refresh or refresh the wrong panel. Boolean properties also don't seem to be stored on the player's info at all. Each property update should store its value and notify the listeners for that specific field, so the UI stays in sync without a full reload.

The handler in PlayerPawn does two things. First, it looks up the reflected property on UserInfo2 and assigns the incoming value. Only one type branch assigns the raw PropertyValue, and a string branch does nothing. A bool field gets no conversion, so it is probably never assigned, or at best assigned the wrong type. Second, it switches on obj.PropertyID and fires an SCEvent. The trouble is in that switch. The numbers it uses don't match the ProtoMember tags of UserInfo2_S2C. For example, tag 13 fires User_PosRandPointChanged, 21 fires the sign-in event, 23 fires the max-dungeon event, and 40 fires the HunXia lottery refresh. Judging by the event names, each of these belongs to some other field. So the wrong listeners run and the right ones stay silent.

I'll rebuild the switch from the message definition, so that each case number is the tag of the field its event is named for. I'll add a short comment saying exactly that, so the next person who edits the message knows the switch has to follow. In the rebuilt mapping:
- 13 becomes User_BuyXingdongliNumToday.
- 15, 16 and 32 share User_QiandaoCountChanged.
- 21 becomes User_LueDuoCount.
- 31 becomes User_JunshiJinengChange.
- 37 becomes User_YuanZhenInfo.
- 40 and 41 share YeKa_MainHUDUpdate.
- 42, 48, 53 and 56 go to their Huodong events.
- 47 becomes UserYaoqianshu_Change.
- 54 becomes User_GuoGuanZhanJiangResetCiShu.
- 55 takes HunXiaChoujiangItem_Refresh.
- 23, 29 and 34 are welfare-prize fields (VIP daily pack, newbie gift, online reward), so they all raise UI_LOTTERY_BIG_SUCC.

Cases 8, 12, 14, 44 and 50 keep their current behaviour.

Tag 9 already calls FubenManager.UpdatePlayerMaxfuben. I'll have it notify User_MaxFubenId right after that call, instead of the notification living on tag 23. Putting the notify after the update means listeners see the new max dungeon when they read it. I could keep a separate lookup table from ID to event, but several tags need extra work beyond notifying (items, dungeons, MingPan). The existing switch is the natural place, and a fallthrough group covers the shared events. For the bool fix I'll add a branch that converts PropertyValue with != 0L. The wire value is an integer, and assigning it directly to a bool property probably fails or is skipped.

Some events lose their only emitter here: User_SlotChanged, User_ChoujiangLibaoCountChanged, User_CampType, User_GuildIDChanged, User_FubenPawnNumberChanged, User_Head, User_ZidongGoumaiZiZhi, JJC_WinCountReceived, User_Jingli1_TimeChanged, JJC_DailyJiangliReceived, Arena_NoCampjiangCountChanged, Bianshen_IDChanged and Bianshen_Jifen. Tags 19, 22 and 38 are no longer handled. I still need to check whether other code raises those events, or whether the fields they described now arrive by a different route. Otherwise some panels that used to refresh, even if by accident, will go quiet.

This fits with related cleanup elsewhere. ItemManager should raise Bag_Chang once it has added the items from a bag update. The leaderboard panel should notify User_PaiHangBang rather than OpenPaiHangBang when a board arrives. Any subscribers to the old leaderboard event need a look, so they follow the rename.

A test should feed a property update for each tag and assert that exactly the named event is raised. It should confirm the fallthrough groups (15/16/32, 23/29/34, 40/41) each fire their shared event once. It should check that tag 9 both updates the max dungeon and notifies, and that 19, 22 and 38 raise nothing. It should also confirm that a bool property receives true for nonzero and false for zero, and that string properties are still left untouched.